When a label sheet's paper is chosen in the label template editor and saved, the label printing screen does not reliably come back with that same sheet. On Mono nearly every printer paper has the Custom kind, so matching by kind alone picks whichever Custom paper comes first. Labels then print on the wrong paper size. The saved paper should be found again exactly, including its width and height.

When the template is loaded, the code walks the printer's PaperSizes and takes the first one whose Kind.ToString() equals the saved PaperSizeType node. That works for named kinds like A4. But Mono reports almost all of a printer's papers as PaperKind.Custom. So a saved Custom sheet matches the first Custom entry in the list, which is usually not the sheet the user picked. If nothing matches at all, the printer's current size is kept, and that fallback stays.

I'll keep the kind comparison. For Custom papers I'll also require that Width and Height, as strings, equal the PaperSizeWidth and PaperSizeHeight nodes' InnerText. Non-Custom kinds still match by kind alone, so existing templates for standard sizes behave as before. I'm assuming the template editor already writes width and height nodes when it saves. That needs a check, because if a node is missing, SelectSingleNode returns null and reading InnerText would throw. Comparing by PaperName alone is another option, but names may not be unique across Custom entries, so the dimensions are the safer key. The test should pick a Custom paper with nonzero width and save it through frmLabelTemplate. It should then open frmPrintLabels and assert that the found paper has the same name, width and height.